After a battle the result page announces a drop, an item and some Prizm pieces, but the save to the server never grants it. The item never reaches the user's box and the Prizm count does not change. A new user who skips the tutorial should, for example, find the tutorial's item in their box once the guided VS battle against the practice rival is over. Also, a VS battle's record on the song's user list should reliably reach the store, since the result's ranking and the rival lists read it. What the result shows must match what gets saved.

The server half of the save, after waiting for the ranking exchange, counts the colosseum quests (setQuest), sets the tutorial mode and moves a tower run on (setTower). It then adds the experience, clamped with mUtil.range to the room left under maxExp. For a VS battle it writes the record on the song's or event's user list, and then writes the user back. Nothing here touches mResource.Game.item or mResource.Game.prizmPiece. So whatever GameLoadModule.getDrop decided and the result page showed is lost: the user record goes back to the server without it.

I'll grant the drop in the same block, next to the experience, so a failure's rollback of the user covers it along with everything else. For the item I'll call getDrop(mResource.Game.item) and not write it into the box bucket inline. Whatever that helper does for other grants should apply here too, though I still need to check how it handles an empty item. The Prizm pieces get added to User.prizm_piece and clamped with mUtil.range between 0 and maxPrizmPiece. That way an overflow stops at the cap and a negative value can't drive the count below zero. This clamps the total rather than the increment, which is a little different from how exp is bounded, but the result is the same at the upper limit.

The VS user list bucket is opened with KiiWrapper.SaveLevel.UnSaveAndKeep, while the object saved through it uses SaveAndKeep. That probably means the record, or the bucket it sits in, never really gets stored, so the rating and best score that CloneMetaData writes would not show up in the ranking or the rival lists. I'll open that bucket with SaveLevel.Save. The exact meaning of each level is worth confirming against KiiWrapper.

For the test, the new-user boot path is a good place to pin this down. After skipping the tutorial and finishing the guided VS battle, the current user's AbilityList bucket in the store should contain an object whose ID is the dataID of the item from Setting.InitUserData.TutorialItem for TutorialController.Mode.Play. The existing checks that the footer unlocks and UnitPage opens should still pass.